If the company profile file exists but fails to load (for example, it is corrupt or unreadable), startup quietly falls back to the default profile. It then adds the placeholder client "Test Client Corp" and saves the profile right away. That save overwrites the user's real file with defaults, so data that might have been recoverable is lost. When the existing file cannot be loaded, startup should still run with a default client but leave the file on disk untouched.

Right now the profile loader reads the file at profilePath and deserializes it with JsonConvert. It replaces the default companyProfile only when the result is non-null. Any exception goes to an empty catch and keeps the default. Later, in the startup path, if ClientNames is null it gets an empty list. If the list is empty, "Test Client Corp" is added and SaveCompanyProfileSettings is called immediately. A failed load always leaves the default in place, and the default probably has no client names, so a broken file leads straight to that save and gets overwritten. The save is the harm. The placeholder itself is needed so that ClientNames[0] is in range when UpdateClientNameComboBoxes runs.

I'll add a private field, profileLoadFailed, starting false. The catch sets it, and the save after adding the placeholder is skipped when it is set. The placeholder is still added in memory, so the combo boxes and indexing keep working. I'm not removing the auto-save, because a missing file (no exception) should still get a fresh profile written. The comments about the empty catch and the immediate save also need updating.

One edge case is a file that deserializes to null. That doesn't throw, so the flag stays false and the save still happens. Other later saves, such as a user-triggered one, would also still overwrite the file; those probably need a look. A test should check that a corrupt profile file is byte-for-byte unchanged after startup, and that a missing file still gets created with the placeholder client.